Several methods in the service's command handling give local variables names with an "m" prefix: mf, mFiles, mInboxes, mInfo, mInbox and mSubInbox. In this codebase that prefix reads like a member field (compare m_service), so readers mistake short-lived locals for object state. This is worst in the upload and download handlers, where locals are captured by thread-pool callbacks. Please give these locals plain descriptive names in the file-send, file-list, file-download and inbox-building code. Behaviour must stay exactly the same; this is a readability cleanup only.

The file-send handler declares a ZaldaroFile named mf and lists named mInboxes and mFiles. It fills the inbox list from command.inboxes through GetInboxByID, and opens each requested file. If the file can't be read, it copies it to a temporary path and retries. It registers each opened file in _Streams and hooks FileUpload_ProgressChanged. Then it queues a callback that calls m_service.UploadFiles and later disposes the files and removes the temp copies. The file-listing code builds a ZaldaroFileInfo called mInfo. The download callback keeps its file in a lambda-local mf. BuildInbox recurses with mInbox and mSubInbox. None of these are fields, but the prefix matches the member convention used by m_service, so the names suggest shared state that isn't there.

The need is only clarity. The confusing spots are the two methods that hand work to ThreadPool.QueueUserWorkItem. In those, a reader has to know whether mFiles is a capture of a local or a field that other commands could change at the same time. Names without the prefix make it plain that these are per-call locals captured by the closure.

I'll use the plainest names: file, files, inboxes, fileInfo, inbox, subInbox. I thought about names like uploadFile or downloadedFile to avoid reusing "file", since the listing method already has a foreach variable called file. Those are separate method scopes, though, so there is no conflict, and the short names read well next to the existing file2send loop variable. The catch and cleanup loops already use f, so they don't need changes beyond pointing at the renamed list. Lowercase file also doesn't clash with the static File class used for File.Exists and File.Copy, because C# is case-sensitive.

The real risks are scope collisions. In the download handler, file is declared inside the lambda passed to QueueUserWorkItem. C# rejects a lambda local whose name matches a local or parameter in the enclosing method, so I need to check that the outer method has nothing named file. The same goes for the send handler: files and inboxes are captured by its later callback, and the enclosing scope must not already have those names. Every use has to move together. That includes the _Streams and _StreamPaths indexers, both progress-event hookups, the read loop and the final FileDownload_ProgressChanged call, and the CreateZaldaroProgress(file, ex2) call in the catch block. If one use is missed the build fails, so the compiler will catch most mistakes.

Nothing outside these methods needs to change. The renamed names are all locals, so no signatures, fields or serialized names change, and ZaldaroInbox.subInboxes and the ZaldaroFileInfo properties stay as they are. I'll leave alone the existing oddities in this code, like the rethrow with throw ex and the dereference of read in the download loop. They fall outside a rename, and touching them would mix behaviour changes into what should be a pure cleanup.

For verification, the project must compile cleanly, since that shows there are no shadowing or missed-reference errors. Then the existing behaviour should still hold end to end. A file send should still open or temp-copy the files, upload them to the resolved inboxes, and dispose them afterwards. Listing should still return the same fields. A download should still write the stream to the target path and report progress. BuildInbox should still nest sub-inboxes for every inbox whose type isn't "User".